The first parameter of `Object_3D_Mathf_function` is misspelled as `caculated_number`. It shows up in IntelliSense and in any call site that uses named arguments, which looks sloppy and makes it harder to find. Rename it to the correct spelling without changing how the method behaves.

Right now `Object_3D_Mathf_function` takes `caculated_number`, `check_number` and `first_number_1`. It matches `check_number` exactly, case-sensitively, against "Abs", "Min" and "Max". For "Abs" it overwrites `first_number_1` with `Mathf.Abs(caculated_number)`. For "Min" and "Max" it calls the single-value overloads, which just return the value they are given. For any other string it returns `first_number_1` unchanged. The misspelling is the only problem. Renaming the parameter to `calculated_number` and updating its three uses inside the body is all this method needs.

The rename keeps positional calls working. A caller that passes the argument by name, `caculated_number:`, would stop compiling, so I need to search the project for that, and other files may be touched to fix the spelling elsewhere. Behaviour does not change, so the existing expectations still hold. A test should check that "Abs" returns the absolute value and that an unknown string passes `first_number_1` through.